Main construct modules that keep byte data have no way of learning that their data has been restored into them. This matters most for the unique-id maker. When its counter is reloaded into a fresh construct, the module needs to react, or ids can repeat after a save and load. The "modules" example should also show the full round trip: a host id-maker module checks out a few ids, the construct saves its byte data, and a fresh construct loads that data and hands out the next id. Tests should pin this behaviour down.

The modules example builds a HostConstruct, runs the hooks, and prints which modules each hook reaches. Today the only module there is HostScheduler. The main-construct module set can already save and load byte data through SaveByteData(ref cursor) and LoadByteData. What it lacks is a notification to each main module once loading has finished. Without one, a module such as the unique-id maker cannot rebuild state that depends on its loaded fields. I am giving main modules an overridable ByteDataLoaded, called by MainConstructExtraTypes after LoadByteData. I prefer that to making each module detect a load inside its own deserialisation, because the container is the one place that knows when loading is complete.

On the example side, HostConstruct needs save and load helpers that split the shared save buffer into the main-module bytes and the all-construct bytes. It also needs to be an IModularConstruct and to start HostGame. I am adding a HostIdMaker module, so hook lines now list "HostIdMaker, HostScheduler". Vector formatting now prints two decimals, so the BlockAdded line shows (1.00, 0.00, 0.00). The example checks out ids 2, 3 and 4, and after the round trip the copy's next id should be 5. That confirms the counter survived the load. The schedule and wiring expectations move as well: a one-shot timing may now read 1.00 or 1.02 s, and network node order differs.

For the unit test, a LoadCountingModule with a UniqueSetId of 7 increments a counter in ByteDataLoaded. I add it to a bare MainConstructExtraTypes using the existing IFailing interfaces as keys, since they are only needed for registration. The test saves, reloads from Help.SaveBuffer, and asserts exactly one notification, so a missing call or a doubled call would both fail.